In the ASD export, a teacher with an abbreviation (alias) appears under different keys. As the first teacher of a lesson the UVD uses the alias, but as a co-teacher it uses the full name, and the Lehrer records are built from the name too. The records then fail to match up. Every place should identify a teacher by the same key: the alias where one is set, otherwise the name.

In ASDService there are three paths for writing a teacher key. The UVD item for the first teacher uses `item2.Lehrer.AliasOrName(plan.Periode)`. The co-teacher item (`uVDItem2`) uses `item2.Lehrer.Name`. The LS record builds `satzLehrerabkürzung` from `lehrer.Name`, padded and cut to exactly 4 characters. So a teacher with an alias is the alias in one UVD line and the name in the next. The LS abbreviation is built from the name, so it won't match the alias in the UVD, and records matched on that key drift apart. I make all three use `AliasOrName(periode)` so they take the same value for the same period. I switch the first-teacher call from `plan.Periode` to the in-scope `periode` as well. That is probably the same period, but one source removes any doubt. I'll check that `periode` is what those paths use.

For the LS record I keep the 4-character pad/truncate, applied to the alias now. I update the comment to say that abbreviations sharing their first four letters merge. The `!` assumes `AliasOrName` falls back to the name rather than returning null here. That is worth confirming. A test should pin down three cases: an aliased co-teacher appears in the UVD under the alias; the LS abbreviation equals the alias padded or cut to 4; a teacher without an alias still gets the name in all places.